The tracking-system grid form no longer builds. It still refers to enum members by old names: field types, value types, summary kinds, field groups and the Excel data format. The shared value and service types now probably use different names for these, and the sibling tracking forms are being moved to the new names at the same time. I want this form to use the current names so it compiles again. It must behave exactly as before: the same column styles, summaries, calculated columns, Excel export and replacement dictionary. Nothing the user sees should change.

The form makes many decisions based on enums from TrackingConfigFieldVO. It sets up calculated columns when TrackingFieldType is Calculation. It picks the Sum summary format from ValueType: whole-number formatting for Int32, and two decimals for Decimal18_3 or Double. It adds a non-null count summary for CustomSummaryEnum.Count. It maps value types to column styles: Int32 to Integer, Decimal18_3 to Double, DateTime to Time and Text to DropDownList. When it rebuilds unbound columns, it loops over fields from GroupEnum.Tracking of type Calculation. The Excel export writes headers and cells with ExcelDataFormat.String. The replacement dictionary is built from fields of type Data. None of these member names resolve any more, so nothing in the form compiles.

This is a naming problem, not a logic problem. The other tracking forms show the same move. Formula becomes CALC, lower-case or upper-case time becomes Time, Selectable becomes List, and GroupEnum.Statistics becomes stat. The fix is to map each old member to the member with the same meaning and leave every branch, style and format exactly as it is. I could add aliases in the value types instead, but that would bring back the names everyone is moving away from, and other forms are already being switched. So I rename at the call sites.

Each mapping has to preserve meaning, because a wrong member would still compile and quietly change behaviour. In each case the surrounding code confirms the choice.
- Calculation becomes CALC. This matches the Equation check in the loop.
- Data becomes TRACK. This is the counterpart of the calculated type and feeds the replacement dictionary.
- Int32 becomes WholeNumber. This matches the Integer style and the Int32 data type.
- Decimal18_3 becomes DecimalNumber. This matches the Decimal data type.
- DateTime becomes Time. This matches ColumnStyle.Time in both places where it appears.
- Text becomes List. This matches the DropDownList style and the value-list comment.
- Count becomes NonNullCount. This matches NonNullCountSummary.
- GroupEnum.Tracking becomes entry. These are the grid's entry fields, as opposed to the stat group used for statistics.
- ExcelDataFormat.String becomes AsString. This is still plain string output.

A few comments still mention the old type names. I leave their wording as it is, because they still describe the behaviour correctly.

I need to check the edge cases in the switches. The Date and Double cases keep their names and must stay as they are. No two old members may map to the same new member, or two case labels would collide. The Sum summary still treats Double together with the decimal type, and still falls back to a count for any other type. Some existing quirks are outside the scope of this work and stay as they are. For example, the export throws for unbound columns that have no config field, and the rebuild loop reads its fields from _trackingConfig and ignores the flds argument.

Other code has to move with this form. The shared value types have probably already renamed these members, so that needs a check against the real definitions. The sibling forms need the same kind of renames, including the DiaryStatus, role-section and group-type names they use. The rest of the solution needs a search for any remaining old names, because one leftover reference will break the build.

Tests should confirm that behaviour has not changed. For each value type, the grid should get the expected column style and data type. Sum should format whole-number fields without decimals and decimal or Double fields with two decimals. A non-null count summary should be added where one is configured. Unbound calculated columns should be created only for calculated fields that have an equation. The Excel export should write headers and values as strings. The replacement dictionary should contain only the tracked data fields.